The runner character steers relative to its own facing instead of the camera. With the stick held at an angle, it keeps turning after its own nose and never settles. Movement input should be read relative to the camera's view, so the character turns toward the direction the player means and stops turning once it faces that way.

Player03 sets the animator's "speed" from the input's squared length. It then builds moveDirection with transform.TransformVector(moveInputDirection) and rotates toward that direction. Because the vector comes from the character's own transform, every turn shifts the target by the same amount. A diagonal input therefore never lines up: the runner chases its own facing. The fix is to transform the input through the camera's transform (CameraDirection) instead, so the target direction stays put while the body turns.

The existing test only checks that the yaw lands somewhere between 1 and 45 degrees. That range holds true for the buggy behaviour too, so it proves little. I'll give the runner a camera object yawed 90 degrees. The input that the old range implies sits 45 degrees off forward, so it should now steer the runner toward 135. The assertion becomes a range of 70 to 135, which can only be met if the turn is driven by the camera, and it should not overshoot the target. The test, and probably the scene setup, must assign the camera reference. An unassigned reference would fail on the first move, so the prefabs still need a look to confirm they set it.